The selection bounding box shape has no usable parameterless construction and no "set to default" action. Users should be able to create one as a unit box at the origin. They should also be able to snap it to its parent entity's bounding box without losing the rotation they gave it.

Today the partial SelectionBoundingBoxShape lacks a default constructor that gives m_pOBB a sensible initial box, and its context-menu handler for resetting to the parent is missing. I'll construct the oriented box at the origin with extents 100 on each axis. That matches a shape scale of 1. For SetToDefault I take Parent.SelectionBoundingBox, which may be null when there is no parent or no box. In that case I do nothing and do not invent a fallback. Otherwise I call SetFromBoundingBoxAndRotation with the native object's current m_mRotation, so the orientation survives.

After that, the shape's own Position and Scale have to match the OBB. For this I need the new Position and Extents getters on OrientedBoundingBox. Scale is extents divided by 100 per axis. I write base.Position and base.Scale so that any override in this class probably doesn't push the values straight back into the box. A test should check that the default constructor gives extents of 100, and that SetToDefault keeps the rotation while taking position and scale from the parent's box.